The tuning accessors in the solver carry an unexplained trailing "V" in their names: SearchCapMsV, PowCapMsV, ExactPhaseCapMsV, SubCapMsV, MaxCollectV and MaxWildInSearchV. The suffix tells a reader nothing, and the naming doesn't match the rest of the codebase. A few fields have terse, unclear names too, such as _tw and _tStr. I want these renamed to plain, descriptive names throughout the solver, including in comments that mention them, with no change in behaviour. The point is to make the timing and limit logic easier to read and maintain.

In this file, the exact-scoring phase calls MaxCollectV() to decide whether to backfill estimates and prune before the phase starts. It calls ExactPhaseCapMsV() three times: to judge whether the projected time exceeds 90% of the cap, to end the phase once the accumulated time reaches the cap, and to report the cap in seconds in the summary line. The consumable setup clamps _wildCap with MaxWildInSearchV(). These accessors are small wrappers over the tuning fields and the Stopping() check. The "V" suffix adds nothing and reads like a leftover, so it has to go.

I'm doing a plain rename and leaving the accessors in place. Inlining the fields would be the obvious alternative. But ExactPhaseCapMs, PowCapMs and SubCapMs contain real logic: stopping returns 0, a zero-second setting turns the phase off, and the unlimited setting has its own handling. So the wrappers earn their keep. MaxCollect and MaxWildInSearch only return _tMaxWords and _tWild, but keeping them as functions keeps every limit read in one place, next to the clamping notes. All of these are static and almost all private, so the renames stay inside the solver's own partial sources.

Every call site has to follow, not just this file. That includes the candidate-collection pruning at twice MaxCollect, the fair-start share and budget that use SearchCapMs, the powered-word cap check and its log line, the consumable loop and its log, and the "Same shape as PowCapMs" comment. I'm folding in the field renames at the same time: _tStr becomes _tileStr, _tLowCase becomes _tileLowCase, and the field _tw becomes _trieIsWord. One thing needs a look: code somewhere looks up the solver's _trieIsWord field by name through reflection. The static field keeps its name, so that lookup is unaffected, but I should still search for any other reflection by string that targets these accessors. A missed name would fail silently at runtime rather than at compile time.

Edge cases come down to behaviour staying identical. The cap math is untouched, including the 0.9 factor, the division by 1000 in the log messages, and the Math.Min with the wildcard count. A clean build is the main guard. A useful check beyond that is a run that reaches the exact-phase cap and the consumable cap, confirming the log text and the unscored-word count match a run before the rename. A second run with stopping requested should confirm every phase still ends at once.